When one call to the JSON post helpers asks to accept a self-signed certificate, the acceptance is switched on for the whole process while that request runs. Any other HTTPS request going out at the same moment, from any client, also skips certificate checks, and whether the switch even affects the request itself depends on the runtime. Accepting a self-signed certificate should apply only to the client that was created for it, and only to that client's requests. Other clients and the process-wide settings should stay exactly as they are before, during and after such a call.

Both post helpers in NewtonsoftHttpClientExtensions currently take a bypassCertificateValidation flag. When it is true, they add a static always-true RemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback before sending, and remove it again in the finally block, next to where SecurityProtocol is set to Tls12 and then restored. ServicePointManager is global state. While one bypassing request is in flight, every other HTTPS connection in the process uses the same callback. On runtimes where HttpClient ignores ServicePointManager, the bypass probably does nothing at all for the request it is meant for.

The client factory already builds an HttpClientHandler and has a bypassCertificateValidation branch, but that branch does nothing special to the handler. I'll set ServerCertificateCustomValidationCallback on that handler when bypass is requested, so the acceptance belongs to that one HttpClient instance. The extension methods then stop touching the validation callback. I'm removing the static _cbBypassCertificateValidation field, the subscription before the send, and the unsubscription in finally, and leaving a short comment that points to the factory. I considered keeping a guarded ServicePointManager approach, for example under _lockObj, but that only serializes requests. The callback would still be global while it is attached, so I'm not taking it.

The bypassCertificateValidation parameter stays in the public signatures so existing callers still compile. Inside these methods it is now effectively unused. Any caller that passes true for an HttpClient it built itself, rather than one from the factory, silently loses the bypass. I'll look through the call sites to check that each one gets its client from the factory with a matching flag. The SecurityProtocol save-and-restore is left untouched. It is still process-wide, but that is a separate concern.

Tests should check four things. A factory client created with bypass true can post to a self-signed endpoint. One created with bypass false is rejected there. ServicePointManager.ServerCertificateValidationCallback is the same before and after a bypassing call. A concurrent request on a non-bypassing client still fails against the self-signed endpoint while a bypassing request is running.